When the editor pulls fresh class data from the update server, it deletes the Style, ModelClass and ElementClass tables and re-inserts rows one statement at a time. If any insert fails, the tables are left emptied or half-filled. Rows are also glued straight into the SQL text, so a value that contains a comma or a quote inside quotes can break the statement. Downloaded elements have the same problem. The refresh should either apply completely or leave the old data untouched, and quoted values should go in exactly as the server sent them.

Right now the update handler builds an ArrayList of strings. It holds a "delete * from …" for each table, then one "insert into X values(" + row + ")" for every '|'-separated row from the server. It then loops over the list and calls excuteSql on each one separately. Each statement commits by itself, so a failure partway through leaves earlier deletes in place and later tables unchanged. The downloaded-element path concatenates the server row into an Elements insert the same way.

The data layer is gaining excuteSqls. It runs a list of statements in one transaction and takes either a plain SQL string or an object[] of SQL plus ? values. It is also gaining insertRow, which splits a server row like "1,'a,b',3" at commas outside quotes, turns '' back into ', and returns the parameterised insert with its values. The row splitting that models saving had as its own private SplitRow moves there, so I should reuse it rather than keep building SQL by hand here. In this file the per-statement loop becomes one excuteSqls(al) call, the three inserts go through insertRow, and the element insert becomes a one-element excuteSqls call so it is parameterised too. The plain delete strings can stay as strings, because excuteSqls accepts them. The path assignment still comes before the call. A similar element download elsewhere needs the same treatment.

One edge case is an empty segment from Split('|'). It yields a one-value insert, which will probably fail and now rolls back the whole refresh instead of leaving tables half-empty. Values arrive as strings with no type conversion, so numeric columns probably rely on the database coercing them; that still needs a look. A test should check that a bad row leaves the existing rows intact, and that a quoted value containing a comma or '' round-trips unchanged.